The receipt printing code for the 收款单 form is misleading to read. The string that every label cell ("客户姓名", "收款金额", "备注说明", and so on) passes to `PrintText` is named and commented as if it were a title text colour. It is actually the column width for the label cells, while the value cells beside them take the rest of the row. Anyone adjusting the layout is pointed the wrong way. I want the code to say plainly that this value is the label column width. The printed receipt must look exactly as it does now.

In the receipt method, one local string, `titleForeColor`, is set to "106". Every label cell then passes it as the second argument to `printer.PrintText`. That covers the five customer and payment rows, the optional company name, address, phone, operator and remark rows, and the "收款人(签字)" signature row. The value cells in the same rows pass "*" in that position. The comment above the variable claims the same title colour and font size are used so all rows look alike. The pairing of "106" against "*" tells me the argument is a width spec, not a colour. In the stock-in printing code, the same argument gets "96" and is described as the label width, with "*" taking the remaining width of the row.

So nothing prints wrongly. The problem is that the name and comment describe a property the argument doesn't control. Someone wanting to widen the label column would probably never look at a variable called `titleForeColor`. Someone wanting to recolour the labels would change it and break the table layout instead. That mismatch is the whole defect.

I'll rename the local to `labelWidth` and change the comment to say the same label width and font size are used for every label cell. The value stays "106". I'm choosing `labelWidth` because the stock-in printing code is getting the same name for its "96" spec. Readers moving between the two forms will then see one consistent term. I considered a shared constant for both forms, but they use different widths, so a single value wouldn't fit. I also considered passing the literal "106" inline at each call. With roughly ten call sites, that would scatter the number and make future width changes error-prone, so a single named local is still the right shape.

Every `PrintText` call in this method that currently passes `titleForeColor` has to switch to `labelWidth`, including those inside the conditional company-info blocks. If I miss one, the build fails, which at least makes the omission loud rather than silent. I also need to confirm nothing else in the method is already called `labelWidth`. The other locals here (`tableFontSize`, the various `Boundary` instances, `authorityLite`) don't collide. The `boundaryTableTxt` title line and the value cells keep passing "*" and are untouched. `tableFontSize` stays 11, and the header still prints at size 14.

There are no behavioural edge cases, because only an identifier and a comment change. The conditional rows still appear under the same conditions as before, and the signature row still keeps its single-space value cell. The existing comments about money formatting and the fixed 24-hour time pattern remain accurate and can stay as they are. The same cleanup is going into neighbouring services in this pass: `sType1` becomes `labelWidth` in the stock-in printing, a footer boundary loses its misleading `width` name, and the tally payer variables stop saying "payee". This rename fits that effort, but it doesn't depend on any of those changes.

For verification, the main guarantee is that the project compiles and the printed receipt is identical. If there is a way to capture printer output, such as a preview or a recorded sequence of `PrintText` calls, a test should check two things. First, every label cell still receives "106" as its width spec and every value cell still receives "*". Second, the row order and conditional rows are unchanged. A quick manual print of one receipt with and without the optional company fields would also confirm the column alignment didn't shift.